The configuration list code in the CydeTec project carries clutter that makes it harder to read than it needs to be. Some casts do nothing, for example on resource images and on the edited label text. Some local names are unhelpful or wrong. One is called "blah". Another is called "oldTdc" even though it holds the newly saved, renamed record, while the old record is looked up separately and deleted. I'd like these cleaned up so the names describe what they hold and the redundant casts are gone. Behaviour must stay exactly the same. This is a readability pass and nothing more.

The list view code rebuilds imageList1 by adding Resources.test_config and Resources.project_folder, and each add goes through an explicit (Image) cast. The same cast appears where OverlayImages is given the config icon for configurations that have an emblem. The rename handler also casts e.Label to string. These casts probably add nothing: the resource properties are most likely already typed as images, and e.Label is most likely already a string. I'll confirm both types before dropping the casts, but if they hold, the generated code is the same with or without them.

The naming problem is the more misleading one. After a rename, the handler calls GetConfigsOwned(newName) and stores the result in a list called oldTdc. It sets that record's ProjectLink to mViewingProjectKey, commits it, and only then looks up the original name into l and deletes it. So oldTdc actually holds the new record, which reads backwards next to the comment about taking the project link from the viewed folder. I'm renaming it renamedTdc. In the new-config path, the list from GetConfigsOwned(name) is called blah, and it becomes newTdc. I'm leaving l alone for now. It is short, but it is used once, right beside the Delete call, so its meaning is clear.

I won't change the logic itself. Both paths still index [0] without checking for an empty result, and that behaviour stays as it is. Tightening it would be a separate change with its own risk. The image ordering matters too: index 0 must be the config icon, index 1 the folder icon, and overlaid icons are appended at Count - 1. The add calls stay in the same order.

Other files are getting the same treatment, with tmp and val becoming detailsPane or project, PopuateImages becoming PopulateImages, and unused usings removed. For this file I don't need anything new in tests. What existing coverage, or a manual check, should confirm is the following: renaming a configuration keeps the current folder's project link and removes the original record, a new configuration lands in the viewed folder, and emblem overlays still show against the right items.